The sample tests enter cell values through the table's own edit call instead of the grid, so they never check what a person typing into a cell experiences. The tests should type into the visible grid, with the same validation, refusals and write-back the main window gives. A refused entry should also be shown to leave an earlier, accepted value in place.

Today SamplesTests calls t.Edit(row, col, value) and checks the Boolean it returns. That route probably skips the DataGridView editing path: starting an edit, the editing control's text, and the end or cancel of the edit. So the sample's cell validation is tested without the grid users actually use. DrawCellSubtotalTests already has a private Holder form and a Shown helper that puts a table's grid on a form. I am moving both into the SamplesProject base class. The base then gains a Type(table, row, col, text) helper. It shows the grid, sets CurrentCell, calls BeginEdit and sets EditingControl.Text. If EndEdit succeeds it returns True. Otherwise it calls CancelEdit and returns False, so a refused edit does not leave the grid stuck in edit mode. Holder is disposed in the base Dispose, so Dispose no longer needs to be overridable, and DrawCellSubtotalTests drops its own copies.

In the three tests here, each t.Edit call becomes Type with the table name. The phone test is also tightened. A bad number ("12345") is refused, a valid one ("13800001111") is accepted, and an empty entry is then refused. The row must still hold "13800001111", which pins down that a cancelled edit does not overwrite the value before it. The dialog list should still show two "号码有误" messages and the duplicate-customer message, so the valid entry must not raise one.